Two things go wrong after login. The company picked in the login form's company box is never recorded: the shared company code stays at whatever it held before, so the rest of the program works against the wrong company. In the main menu, each time a new screen replaces the old one, the old screen is taken off the panel but kept alive, so screens pile up in memory during a session. After login the chosen company should be the active one, and a replaced screen should be fully released.

In frmGiris.btnGiris_Click the success branch declares a local String sirketKodu and assigns cmbSirket.Text to it. That local shadows the static frmGiris.sirketKodu, so the static field never changes. The same branch also calls frm.ShowDialog() before Hide(), which leaves the login form showing behind the menu until the menu closes. The fix is to drop the local so the assignment reaches the static field, and to hide before showing the dialog. In frmAnaMenuDevex.menuGoster the previous control is removed from panelMain but never disposed. Every navigation creates a new screen instance, so the old one will not be reused. Disposing it right after the remove is enough, and it is better than keeping a cache of screens.

In the login test I want the combo to hold a value different from the field's starting value. I add "DEMO" and "IST2" as items, select "IST2", and set frmGiris.sirketKodu to "DEMO" beforehand. After the click the field must read "IST2". Because the field is static, I reset it to "DEMO" at the end so later tests start from a known state. The existing timer that closes the menu still works with ShowDialog as the last call in the branch.

In the menu-swap test I keep a reference to the musteriler screen before going to the GIB query screen. After the swap I check that only manuelGondermeSorgula is in the panel, that it fills the panel, and that the old screen reports IsDisposed. The shared login helper elsewhere also needs cmbSirket filled in, because the login now copies that text into the field. Without it the helper would probably leave the field empty.